The shipped game data (cards, spells and the other models) refers to text through translation keys, but nothing checks that each of those keys actually has English text. A missing entry only shows up in the running game, where the key itself is displayed instead of a word. We want a test that loads the game data the same way the game does for a new player and fails whenever any text key found in that data has no English translation. Typos and forgotten entries should then break the build rather than reach players.

Today the test class loads data through a helper that mirrors the loading steps of SceneStateController.PrepareBack. It sets a temporary persistentDataPath, creates the YamlLoader, builds PlayerOptionsManager over a fresh LocalStorage, initialises LocalizationDataManager with the selected language, builds GameDataManager and resets its localization cache. One existing test, UnknownItemCodeFailsWithTheCode, checks the error for an unknown card code, TryGetItem on an unknown spell code, and the fact that Translate returns an unknown key unchanged. That last behaviour is the problem: a missing translation goes through silently.

I am replacing that test with one that walks all of the loaded data. The plain approach would be a hand-written list of keys per model, but that list would fall out of date as soon as a model gains a field. So instead I reflect over every public property of GameDataManager and recurse through the values. I skip nulls, strings, primitives and enums. Dictionaries reduce to their values, and any other IEnumerable is walked element by element. Apart from collections, I only descend into objects whose type namespace starts with Bravator.Core.GameData, so the walk never wanders into framework types. On those objects I read the non-indexer properties. A string property counts as a key when its name ends in "Translation" or "Key", or is exactly ActionButtonText or LogMessageCode. The last two are named explicitly because they carry text keys without following the suffix convention. Any other property value is recursed into.

The edge cases are cycles and shared references. A seen set keyed on ReferenceEqualityComparer keeps the walk from revisiting an object, so one instance shared across collections is only walked once, and a model that points back to its owner cannot loop forever. Reference equality matters because models may override Equals, and two distinct but equal objects still deserve a look. I collect keys into a SortedSet so that a failure lists them in a stable order. Indexer properties are excluded because GetValue cannot call them without arguments.

The loading helper needs changes too. I probably need Mapper.Instance initialised and GlobalScope.TryInit called with the same LocalStorage and the GameDataManager, because PrepareBack does both. Without them some data may not be fully loaded or mapped. That means keeping the LocalStorage in a local variable instead of constructing it inline. This test file also needs using directives for System.Collections and Bravator.Core.Domain.Environments.

The test has to pin down two things. First, the walk really reaches the data: I assert that a known key, CardTileFieldTitle, is present. That guards against a reflection walk that silently finds nothing and passes vacuously. Second, no collected key fails LocalizationDataManager.TryTranslate. Using DoesNotContain with a predicate makes the failure message show the offending keys. I should check that TryTranslate exists with that signature and looks up the English text loaded in the helper.